Clean up how PvrGuardian generates the ground circle of boundary points. The method copies the radius returned by getDistanceFromSize into a second local that adds nothing and makes the geometry harder to follow. The points produced must stay exactly the same.

Right now the method gets `size` from `getDistanceFromSize(this.cSizeType)` and then copies it into `d`. It uses `d` only as the radius when it computes each point's x and z from the cosine and sine of the angle in radians, and y stays fixed at `y0`. The alias has no purpose, since `size` is never changed between the copy and its use. It also makes a reader wonder whether `d` is meant to differ from `size`, for example through a padding offset. I will drop `d` and use `size` directly in both coordinate formulas. I would rather do that than rename `size` to `d`, because `size` says what the value is.

Nothing else in the loop changes. The angle stepping keeps the existing comment about a zero step never ending and a step above 360 giving only the point at angle 0. Any test should pin down that `groundPosList` is unchanged for a given centre, size type and step. That means checking the same count of points, each at distance `size` from (x0, z0) in the XZ plane, with y equal to `y0`.